When staff edit an illustration's phone size and the content server refuses the edit (for example an invalid index like "x"), the app still shows "Success", and the server's error never reaches the user. A refused edit should instead show the server's message in the error alert, never show "Success", and never crash the app. The same applies to the Mac, Windows and tablet illustration updates.

Right now UpdateMacIllustration, UpdateWindowsIllustration, UpdateTabletIllustration and UpdatePhoneIllustration in ManagementService are async void. The phone reading page calls UpdatePhoneIllustration without awaiting it and goes straight to the "Success" alert. Any exception from the server call is raised on the synchronization context instead of reaching the caller's try block. So a refused edit never reaches the error alert, and it may crash the app. The class summary even describes this behaviour. The fix is to make these four methods return Task, so the exception travels back through the Task. I'll update the summary to say a refused edit throws with the server's message. I'll leave the method bodies alone, since they already await the server.

On the caller side, the phone page has to await UpdatePhoneIllustration before DisplayAlert. Its comment should then mention that a refused edit, like a conversion failure, leaves the image sizes unchanged. Other callers of the Mac, Windows and tablet variants probably exist and still need a look, because a bare call would now compile with only a warning and keep the old silent behaviour. A test should set the index to "x" and tap UpdatePhoneButton. It should then check that the error alert carries the server's "Invalid index 'x'" message, that "Success" never appears, and that nothing crashes. The existing success test can also check that the displayed image's height request becomes 120.